The minigame and job test classes are hard to navigate. None of them says which scenarios (J1, J2, …) it covers. Some setup helpers also take parameters that no test ever varies, and that noise hides what each fixture really builds. The fishing fixture needs tidying, and its class should say that it covers catching a fish with the rod and the fishing state (J2).

FishingTests builds its scene in Pond, which currently takes an optional maxFailures defaulting to 3. It writes that value into the reward group's private "_maxFailures" field through With. Every call probably relies on the default, so the parameter is only ceremony, and overriding the field with the same value adds nothing. I'll drop the parameter and stop setting "_maxFailures". That leaves the group's own configured value in charge. I still need to check that the group's default really is 3, or that no test asserts on a failure count that depends on it. If something does, I'll assert against the group's value instead of hard-coding it.

The wider sweep does the same in the sibling classes. Each gets a one-line summary naming its scenario IDs. Fixed-value parameters such as Blackjack's gold amount get inlined, and repeated reflection gets folded into With. For this file, the existing fishing tests should pass unchanged, since the setup they see stays the same apart from not forcing the failure limit. That confirms the cleanup changes no behaviour.